The game play controller has several names that make it harder to read. The handler for the Steam lobby list is spelled with a stray capital ("LObbies"). The upgrade value calculation keeps the raw per-level percentage in a variable called only "aValue". The helper that enables or disables character cards in the background uses single-letter names for its flag and loop variable. I want these renamed so the code says what it means. Behaviour must stay exactly the same, because this class drives gameplay, lobby handling and upgrade math.

The controller subscribes OnSteamLObbiesReceived to SteamController.Instance.onLobbiesReceived and unsubscribes it in OnDestroy. The method itself is private. The odd capital "O" is just a typo, so I rename the method to OnSteamLobbiesReceived. Both the += and the -= have to change together. If only one changed, the code would either fail to compile or leave a dangling subscription. Because the method is private, I expect no other reference outside this class, but a project-wide search is cheap and I'll still do it. I'm leaving OnSTEAMLobbyInviteReceived and onlobbyInviteReceived alone. Their casing is also inconsistent, but the event name belongs to SteamController, and this change is meant to stay within this file.

In the upgrade property calculation, aValue holds percentActiveByLevel[characterLevel] for the chosen character and property. It is then remapped linearly from the minPercent/maxPercent range onto minValue/maxValue. The name percentAtLevel says what it is and sets it apart from the other percent and value locals. The only other use is the interpolation expression, and that must be updated so the formula stays identical. I'm keeping aPropertyValue as it is, since it already describes its content.

In SetEnableCharCardsInBackground, the parameter p becomes cardsEnabled and the loop variable c becomes card. The comparison against except and the assignment to buttonSlot.enabled stay as they are. The method is internal, so callers could use named arguments. I doubt any pass "p:" by name, but I should grep to be sure, because a named argument would break at compile time.

These are pure renames, so correctness mostly rests on the build succeeding. There are a few checks worth making. Lobby list callbacks should still fire in single-player and multiplayer, and the handler should detach when the object is destroyed. The computed property values at a few character levels should match the old results. Opening an upgrade card should still disable every other card's button slot while leaving the excepted card's slot untouched.